The shop and book popups misbehave in several ways. In the rod shop, when a row in the rod table has a RodType other than 0, the tiles after it act on the wrong rod. After buying a rod or bait, the popup keeps showing the buy state, so pressing the button again buys a second time instead of using or closing. The main screen's fish-book gauge stays full rather than showing the real collection ratio. Buying should update the popup at once, tiles should always map to their own rod, and the main gauge should match the book.

Today PopupRod's InitRodList skips rows whose RodType is not 0 but keys m_ViewItems by m_ViewItems.Count, which is insertion order. The existing comment admits that lookups elsewhere use i, the table row, and that the two only agree while no row is skipped. Tiles are named after their row and send that row on click, and m_RodInven is indexed by row too. So once a row is skipped, every later lookup is off by one. I will key the dictionary by i and iterate its Keys instead of looping 0 to Count-1. That leaves gaps in the keys, which is fine for a dictionary. The other approach would be to remap indexes at every lookup, but that spreads the fix around and still disagrees with the tile names.

The buy buttons have a separate problem. After a successful buy, neither PopupRod nor PopupBaitInfo refreshes its description. The button keeps the buy sprite, so the next press takes the buy branch again. I will call SetRodInfo or SetBaitInfo with m_SelectIndex at the end of the buy path so the button switches to the use sprite. Doing that exposes a second gap: m_SelectIndex defaults to 0 and only changes when a tile is clicked. When the list is built, the info is shown for the worn item but m_SelectIndex is not set to it. So before the info call in both popups I set m_SelectIndex to the worn index, which means a buy acts on what is on screen.

In PopupBook, SetCollectdionCount runs before m_NewFishBookGauge.fillAmount is set to 1, so the main gauge always ends full. Moving SetCollectdionCount to the end lets it set the real ratio last. That method also formats the percentage with "###", which gives an empty string for zero, so I will switch it to "0".

The tests should pin down each of these. In the book test, the main screen gauge's fillAmount should equal the book's gauge bar. In the rod flow, a second RodBuyUse after buying should close the popup (Open is OFF) and leave coins at 350. In the bait flow, a second BaitBuyUse should close the popup and leave coins at 50 and stock at 10. A new rod test sets param[1].RodType to 1. It then checks that one fewer tile is active, and that tapping the second active tile and buying gives m_RodInven[2] 40 uses and a worn index of 2. After each close, the tests reopen the popup through the info button before carrying on.